In the actor settings editor, removing the last actor throws an error because nothing is left to select. After a removal the panel also keeps showing the deleted actor's data. After a sort, the dropdown label and the lookup dictionary fall out of date. The editor should stay consistent after each of these actions.

Right now OnButtonRemove takes selectedActor out of actors.ListOfActors and then reads index 0 without checking the list. On an emptied list that read throws. It rebuilds the dropdown options and sets value to 0, but it never runs the selection handler, so the fields still show the removed actor. I'll keep the last remaining entry by returning early when the count is at most 1, rather than allowing an empty state that would need null checks everywhere else. After a real removal I'll call OnActorSelected so the UI loads the new first actor. The comment about the dictionary holding removed entries until reload still holds, because removal still skips ConvertListToDictionary.

In the sort handler the list is reordered by comparisons ending on ID, but the dictionary is not rebuilt. The current dropdown label also isn't updated. I'll call actors.ConvertListToDictionary and rewrite the label at dropdown.value as "ID-Level" from selectedActor. Then RefreshShownValue so the caption updates. I still need to check whether the other options' labels also go out of order after sorting; this only fixes the selected one. Tests should check that removing with one actor leaves it in place, that a removal selects and displays index 0, and that after a sort the dictionary and the shown label match selectedActor.